In a custom capture-the-point room, when every player on one side quits, the match ends, but the players still on the other side are not credited with a win. The side left standing should be counted as the winner, and its players should each get one recorded win.

In MainGameObserver, when the match ends because one side has emptied, the code cancels pending invokes, calls RewardEndMatch(false) and then CallRpcEndGame(teamWin). The false is hardcoded, so the reward path never treats this as a win for anyone, even when the side still in the room has clearly won. I plan to pass teamWin == 0 instead. That ties the flag to the winning team the code already computed, so I don't need a separate check. I still need to look at what RewardEndMatch does with the flag, and confirm that team 0 is the side this expression should reward.

For the test I need a way to read a client's win count. I'll add BattleSide.Wins, which returns AskReviewPopup.countWinMatch. That counter is probably bumped by RpcWinPlayer. The test sets up a three-player custom capture room in mode 2 and has ClientB quit, so A and C are the ones left. It should then check that the server's observer reports isEndGame, and that both ClientA and ClientC show exactly one win.